On the selection screen, two sprites sit at the wrong height on many devices. Their vertical position is worked out from the screen width rather than the screen height. On tall or differently shaped screens they drift away from their intended spot. They should be placed at the same relative height on every screen shape.

Both sprites in this part of the selection screen set PositionY as MainActivity.screenTop minus GiveMePercentage(MainActivity.screenRight, 60). In other words, the vertical offset is 60% of the screen width. Only a square screen would give the intended result. On a portrait or landscape device the sprite lands too high or too low, depending on the aspect ratio. PositionX correctly uses screenRight with 71 and 70, and that stays as it is. The cause is almost certainly copy-paste from the X line.

The fix is to measure the 60% against screenTop, so the sprite sits 60% of the screen height below the top. I keep the screenTop-minus form rather than rewriting it as 40% of screenTop. That way the expression matches how the other positions here read. The same width-for-height mix-up turns up elsewhere in the project, and those other places are getting the same fix. A check should confirm that on two screens with different aspect ratios, both sprites have PositionY equal to 0.4 × screenTop.